Two problems show up in the client's transport and status prompts. First, opening the edit dialog for an external transport crashes when the patient's diagnosis key has no match in the diagnosis list, for example when no diagnosis was chosen. The info and new-transport dialogs already cope with this and show "0 - ?". The edit dialog should do the same and show the key followed by "?". Second, when a vehicle is refused a status because it has no patients assigned, a prompt that is still open gets its values overwritten by the next refusal. Each refusal should get its own dialog, the same way the missing-destination prompt already works.

When the edit dialog is filled, the diagnosis label is built from p.schlüssel and a Find on SANobjects.diagnose. The code reads .diagnose straight off whatever Find returns. If no entry has that id, Find returns null and the dereference throws, so the dialog never finishes filling. The existing comment says infoTransport and newTransport fall back to "0 - ?" in this situation. I'll keep the Diagnoseschlüssel result in a local and put "?" in the label when it is null. That way the label still reads key, " - ", and then the text, so key 0 comes out as "0 - ?". That matches the other two dialogs, and I don't need to touch the diagnosis list or invent a placeholder entry.

The status refusal prompt has a different problem. The branch that handles a status refused for lack of patients writes lblInfo, time, Eid, EMid and Status into PATf.pat and then starts PATf.show on a fresh thread, which shows the dialog modally. Because PATf.pat is one shared instance, a second refusal arriving while the first prompt is still open overwrites the first prompt's values, and both threads end up working on the same form. The Transportziel branch right below it already sidesteps this by assigning TZf.tz = new Transportziel() on every call. I'll do the same and assign a new Patientenzuweisung before filling it in. Putting a lock or an "already open" guard around the shared form would instead swallow or delay a later refusal, and that is not what we want.

That change leaves the stale comments wrong. The one in the PATf branch says the instance is reused, and the one in the TZf branch contrasts itself with PATf.pat. Both need rewording, and so does the comment above the diagnosis lookup. I should probably also check whether PATf.show still reads PATf.pat at the moment the thread starts. Reassigning the field right before starting the thread should be fine, but a third call could replace it before an earlier thread has read it, so I want to confirm that path.

For tests, I need an external transport requested for a patient with key 0. Opening its edit dialog should not throw, and E_lblSignal should read "0 - ?". The station-patient helper in the tests can take the key as a parameter, defaulting to 1, so the existing tests keep working. The patient-assignment prompt is harder to drive deterministically. If the test harness allows it, two quick refusals for different vehicles should produce two dialogs, each showing its own vehicle text.